The GPI tab can turn what the user picks in the interface (a function index, an output or group index, and whether the target is an output or a group) into a protocol function code and output number. Nothing does the reverse. A code read back from the device therefore can't be shown as the matching selection in the function and output lists. I need a public shared routine that maps a GPI function code and output number back to those interface indexes and the selection type. It has to account for models with four or six audio inputs, whose function lists are shorter. The GPO tab needs the same kind of mapping.

The tab already has ConvertFuncIndexToCode and ConvertOutNumIndexToNum for the forward direction. The new routine has to undo both at once and hand back three values: the function index, the output index and the selection type. Code 0 means no function. For that I return function index 0, output index -1 and SELECTION_TYPE_NONE. Codes of 128 and up target a group. I rebase those to start at 1, place the output index after the outputs as p_tNbAudioOuts plus the output number minus one, and mark the selection as by group. Lower codes target an output, with index p_nOutNum minus 1. I could have searched by running the forward functions over every index until one matched. A direct inverse is cheaper and easier to reason about, as long as it stays exactly consistent with the forward mapping.

The trickier part is the input count. With XX3XXX_NB_INS_4, indexes above 8 shift down by 4 and indexes from 5 to 8 shift down by 2. With XX3XXX_NB_INS_6, only indexes above 8 shift down by 2. These offsets are my reading of how the forward converter expands the shorter lists, so I still need to check them against ConvertFuncIndexToCode. The four-input branch handles the higher range first so the two ranges don't overlap. The group rebase has to happen before the input adjustment, because the adjustment applies to the rebased index.

The GPO tab has a similar reverse routine. There, any nonzero code maps to a per-output selection with output index p_nOutNum minus 1, and there are no groups or input variants. A test should round-trip every function index and output or group index through the forward converters and back, for four, six and full input counts. It should also confirm that code 0 gives the NONE result, and that the first group code lands just after the last output.